When a site's rights mask is decoded, the security level is read using an unexplained numeric bit position. That same number is repeated in two constructors. Nothing ties it to the meaning of the field, and other code that reads the same tenant security level bits could drift from it. Refer to this position by a meaningful, shared name, keeping the decoded security levels exactly as they are now.

Both constructors decode RightsMask field by field through BitFields.GetDWordBits. SecurityLevel comes from the literal 5132, cast to DNASecurityLevel. These literals probably pack a start bit and a width into one value. Read in hex, 5132 looks like a 12-bit field starting at bit 20, but I should confirm that against GetDWordBits before relying on it. A reader cannot tell from the bare number which bits hold the tenant security level. Because it is written out twice, one copy could be edited and the other missed.

I'll use a named position from the shared BitPositions definitions instead of a private literal in this class. That way any other code reading the tenant SSP level goes through the same definition. I still need to check that the named value is exactly 5132, otherwise decoding silently changes. The neighbouring fields, such as DefaultFloor and UseFloorForAll, still use literals and deserve a look separately. A test should build a RightsMask with known bits in that range and assert that both constructors yield the same SecurityLevel as before.